Several UI tests open a list row in its own window using the same copied steps: focus the row by a field value, run the list's Get, pump messages, and assert that an object window is open. The copies have already drifted apart. One shared way to open a row, and to read a list's column captions, is wanted so that all the tests behave the same and are easier to maintain.

In this test, the one that opens "Lekkasje S20H" from the defect list, the code sets FocusedRowHandle from the index of the value in the "navn" column. It then calls ViewJTItem("Get") right away with no DoEvents in between, pumps messages once, and asserts that cJTEvent.FormWindow is a live cObjectWindow. One other test already has a private OpenRow that pumps messages after setting the focus. Another test casts to IJTHasPopUp before calling Get. So the copies differ in small ways. I'll move OpenRow and Captions into InstalledDatabase as public static helpers, keeping the DoEvents after focusing, and have each test call them.

Here the helper's return type is Form. That still serves the Close that follows, which checks that an unchanged value is not written back. Tests that need ObjectForm cast the result to cObjectWindow, which is safe because the helper already asserts the type. A missing value gives index -1. The helper does not guard against that, so a test that needs a valid row should still assert it. The private helpers in the other test file are removed, and its callers are switched to the shared ones.